The REST service test file hosts RESTData in a single test, DevicesAnswerXmlToTheRESTUserAndRefuseACallerWithoutCredentials. All the hosting is inlined there: picking a free loopback port, configuring WebServiceHost with the custom username validator, opening it, and closing it. Other tests, such as plugin tests whose plugins call the REST service, also need a running RESTData host, and copying this setup would spread the same fragile code around. The setup should be reusable from other test classes, with the hosting configured exactly as it is today. The existing devices test should keep checking the same behaviour.

Today the devices test does everything but saving the device itself on the thread that FrameworkServiceTests.OnOwnThread provides. It starts a TcpListener on port 0 of IPAddress.Loopback, reads the port, and stops the listener. It then builds a WebServiceHost for RESTData with a WebHttpBinding endpoint for IRESTService and the custom RESTUserPassValidator, and opens it. Next it downloads /devices with and without credentials, and closes the host in a finally block. The free-port trick is duplicated in FrameworkServiceTests, which now offers it as FreeLoopbackAddress returning "http://127.0.0.1:<port>".

I want a helper, internal and static so other test classes can reach it, that owns the host lifetime and hands the calls only the port. Passing the port instead of the address string or the host keeps callers free to build whatever URL they need, for example a plugin configuration value. It also keeps them away from the host object. The helper still runs inside OnOwnThread and still closes the host in finally, so an assertion failing inside the callback cannot leak an open listener. Using new Uri(FreeLoopbackAddress()) and address.Port avoids a second copy of the TcpListener code. That also lets me drop the System.Net.Sockets using here. System.Net stays because WebClient, NetworkCredential and HttpStatusCode still need it.

The existing test then becomes a thin caller. It saves a device first, outside the host, as before. Inside the callback it rebuilds "http://127.0.0.1:" + port. It then asserts the ArrayOfRESTDevice root, that the saved name is present, and that an anonymous WebClient gets a WebException carrying Unauthorized. Exceptions thrown in the callback have to propagate through OnOwnThread exactly as they did when the assertions were inline. That is the existing contract and it is unchanged.

An edge case remains. The port is released before WebServiceHost binds it, so another process could grab it in between. That race exists today and is not made worse here. What the test should pin down stays the same: credentialed callers get XML containing the device, and callers without credentials get 401. The plugin tests are the other users, and their REST-calling plugins will probably rely on this helper.